Several helper names in the firmware-upgrade code and its byte utilities are misspelled or unclear. The little-endian and big-endian conversion helpers say "Dian" instead of "Endian", and the file CRC routine uses the meaningless locals `xda` and `gpolynomial`. A few other fields elsewhere have the same problem, such as `_SerialPortReceiveSb` and `isWorkings`. This makes the frame-building code harder to read and review. Callers must now use `Int2LittleEndian` and `UInt32ToBigEndian`, and every byte written to the device must stay exactly as it is today.

The upgrade controller builds its frames with `ByteUtil.Int2LittleDian`. It uses it for the length field, the total pack count, the per-pack sequence index and the content length. The helper returns two bytes, low byte first. Its own summary says that, but the name hides it behind a misspelling of "endian". Beside it, `UInt32ToBigDian` writes four bytes with the high byte first, and the CRC32 tail builder uses it. The file CRC-16 routine in the controller works correctly. It starts at 0xFFFF, XORs in each byte, and shifts right eight times, XORing in 0xA001 whenever the low bit is set. But it keeps its state in `xda` and `gpolynomial`, names that say nothing about what they hold.

The cause is only naming. Nothing here computes a wrong value, so I want a pure rename with no change in behaviour. I rename the helpers to `Int2LittleEndian` and `UInt32ToBigEndian`, and the CRC locals to `crc` and `polynomial`. I considered keeping the old names as obsolete forwarding wrappers. That only pays off if callers outside the solution depend on them, and as far as I know `ByteUtil` is internal to this tool. A clean rename keeps the two spellings from living side by side. I also considered merging the helpers with any framework endianness utilities, but that would risk changing byte counts, and I don't want that in a cleanup.

The edge cases are the ones a careless rename could break. The two-byte helper must still truncate to the low 16 bits, so a value such as 519 for a full 512-byte pack keeps its exact encoding. The big-endian helper must keep its byte order, because the CRC32 tail is placed at offset 4 in `appendTailBytes`. In the CRC loop, the XOR with the input byte, the shift direction and the test on the low bit must stay exactly as they are. While reading these sites I notice that some comments describe the pack count and pack index as four bytes, yet they pass through the two-byte helper. That needs its own look against the device protocol. It is outside this rename, and I won't touch the encoding here.

Every caller of the two helpers has to move with them. That means the five call sites in the controller and the tail builder in the utilities. The compiler should point at the rest, but I'll still search the solution for the old spellings. While I'm at it, I'm renaming the serial-port receive buffer from `_SerialPortReceiveSb` to `_SerialPortReceiveBuffer`, since it is a byte array and not a string builder. I'm also renaming `isWorkings` in `GetSpecialString` to `isSpecial`. These are local changes with no effect on behaviour.

A test should fix the outputs in place so the rename can be checked for zero drift. `Int2LittleEndian` should return low byte then high byte for a few values, including one above 255. `UInt32ToBigEndian` should return the most significant byte first. The file CRC-16 should match a standard CRC-16/MODBUS reference vector. A built update-request frame and file-send frame should be byte-identical to frames captured before the rename.